The struct variable type view model no longer compiles against the current RTDB model library. That library has renamed the variable kinds used for boolean and string-like elements and the class that holds the struct variable types. This file also imports namespaces the studio should no longer depend on. Until the file builds, users cannot create struct elements from tag files or copy struct types. The file should build again with behaviour unchanged: the same type-name mapping, the same initial values, and copied types still registered.

The helper that turns a tag file type name into a StructVariableElement compares the name ignoring case. "BOOL" maps to VarType.Discrete with InitValue "False". Names starting with "STRING", "WSTRING" or "TIME" map to VarType.String, and "WSTRING" needs its own check because it does not start with "STRING". Everything else becomes Analog in 0..10000 with "0". The copy path casts _structVariableTypeApplet.Repository.Model to StructVariableTypeGroup. It registers the copy only when that cast gives a non-null value, the source type has at least one element, and the name is not already a key. The model library now calls these Digital, Text and StructVariableTypeCollection, so none of those references resolve.

I am changing the references to the new names and not adding aliases or a local translation layer. A shim would hide the rename and leave this file out of step with the rest of the studio, which is being moved to the same names. The neighbouring files change the same way: SCADAServerHelper becomes ScadaServerHelper, and QueryRenameVariableGroup now takes its flag by ref. I also update the summary comment so it names Digital and Text. I drop the using directives for LantaDex.IOC.SXK.Command and DIAView.Deploy.POPSL. I believe nothing in this file uses them, but the build will confirm that.

The cast is the part to watch. An "as" cast that comes back null does not throw, so the copy silently skips registration instead of failing loudly. I still need to confirm that Repository.Model really is a StructVariableTypeCollection at runtime. A test should pin "bool" in any casing to Digital with "False", and "WSTRING(20)", "String" and "TIME" to Text. It should pin "int" to Analog with range 0..10000 and init "0". It should also check that copying a type with elements adds it to the collection's StructVariableTypes exactly once.